Localized text in the view models is fetched in a long-winded, inconsistent way. Every call wraps a `LanguageFactory.LanguageKeys` member in `LanguageFactory.GetStringByKey(...)`, sometimes with an extra `Language.` or `GlobalLanguage.` prefix. Meanwhile some arguments in the same calls, such as the prompt title, already use the key member directly. This makes the code noisy and hard to review, and it is easy to get wrong when new messages are added. Reading a key member should give the display text directly, and every call site should do it the same way. What users see must not change.

Today this view model gets every user-facing string except one prompt title by passing a `LanguageFactory.LanguageKeys` member to `LanguageFactory.GetStringByKey`. The prefix varies: in the delete-reply confirmation one argument is written through `LanguageFactory` and the prompt title through `Language.LanguageFactory`. The later `ShowMsg` for the "at least two students" check wraps its message but passes `LanguageKeys.GlobalLanguage_Prompt` bare as the title. So within a single call, two conventions sit side by side. The same pattern appears in every popup, confirmation, student-selector title and delete-success message in the file.

The cleanest end state is for the key member itself to yield the localized text, so callers write `LanguageFactory.LanguageKeys.GlobalLanguage_DeleteCommentSuccess` and nothing more. I am choosing this over keeping `GetStringByKey` and fixing only the prefixes. Tidying the prefixes would still leave half the arguments wrapped and half not, and the mismatch would come back with the next message someone adds. It also matters for places where the value is used as a plain string rather than handed to a message service. `ControlTitle` concatenates the text with `_teachChildTaskInfo.Title`, and in the Topic view model `peerEvalCount` and `replyCreateUserName` are assigned directly. In those places the member must really be the translated text, or a raw key would appear in the UI. So the key members probably need to become something evaluated at access time, presumably properties that do the lookup. That definition still needs a look before I rely on it.

Once the member returns display text, any call site still wrapping it in `GetStringByKey` would look up a translated sentence as if it were a key. Depending on how `GetStringByKey` handles unknown keys, that would produce an empty string, the input echoed back, or an error. That is why the sweep has to cover every caller in one go. That includes this file, the Resource, Topic and Courseware view models, and probably more beyond them. A search for `GetStringByKey(` across the solution should find nothing that takes a `LanguageKeys` member once I'm done. Direct callers with dynamic keys, if any exist, may still need the method.

I also need to check how `MsgBoxService.ShowMsg`, `ShowPopupMsg`, `AiPopupWin.Show` and `ITeachCenterService.LoadMedia` treat their text arguments. If any of them translate their input internally, passing already-localized text could double-translate. The bare `GlobalLanguage_Prompt` title that was already being passed suggests either that the members already return text or that these services accept text. Either way, after this change the message argument and the title argument are the same kind of value, which is the consistency I want.

A few edge cases follow from the lookup happening at access time. If the application can switch language at runtime, the member must read the current language on each access, not cache a value in a static field initialised once. Values stored on objects, like `ControlTitle` or `peerEvalCount`, are fixed when assigned, which is the same behaviour as before. The unrelated Chinese comment and the control flow around each message, such as the `RationNum` guard and the `isReload` flag, stay exactly as they are. Only how the string is obtained changes.

For tests, I want to pin down that each key member returns the same string `GetStringByKey` returned for that key under at least two languages, and that changing the current language changes what the member returns. A light check should also confirm that the success and failure popups in the comment, delete and recommend paths receive non-empty, translated text rather than key names. Ideally there should also be a build-time or test-time guard against reintroducing `GetStringByKey` around a key member.